Entering a totalizer value on the mobile totalizer screen sometimes fails to parse, or parses to the wrong number. This happens when the device's current culture uses a different decimal separator than the one the input is normalized to. The value should parse the same way no matter what the device's culture settings are.

The input-parsing method replaces every dot and comma in InputText with decimalSeparator through Regex.Replace. It then calls double.TryParse with no culture argument. That overload uses the current thread culture, which need not agree with decimalSeparator. When the two differ, the normalized string either fails to parse or has its separator read as a group separator, which silently gives a much larger value.

The fix is to parse with a format provider built from decimalSeparator itself, a NumberFormatInfo whose NumberDecimalSeparator is that string, together with NumberStyles.Float. Float allows a leading sign, whitespace, a decimal point and an exponent, but not thousands separators. That is right here, because any thousands separator has already been turned into the decimal separator anyway. The existing comment says such input parses differently or not at all, and that stays true.

Tests should cover "1.5" and "1,5" under cultures whose decimal separator differs from decimalSeparator, and check that both give 1.5.